Level data fails to load correctly on devices set to locales that use a comma as the decimal separator. Warp targets, and likewise decimal values on other tile types, are misparsed or throw. Decimal values in level files should parse the same way whatever the device's regional settings are.

In WarpTile, the warp target comes from calling float.Parse on the first two property fields. It then scales them from editor units to world units. With no format provider, float.Parse uses the current culture. On a device set to, say, German, a value like "2.5" is misread, because the period is treated as a group separator, or the parse throws. The level files are authored with period decimals, so the fix is to parse with CultureInfo.InvariantCulture. That means importing System.Globalization. I prefer this to changing the thread's culture globally, because that would also alter any culture-dependent formatting shown to the user.

The same culture-dependent parsing exists elsewhere. Convert.ToDouble calls in TargetTile, RotateTile and KeyTile need the same treatment. useLimit is parsed with int.Parse, and since the fields involved are whole numbers, that is probably fine as is. A test should parse a target like "200.5" under a comma-decimal culture and expect the same world position as under the invariant culture.